The fade state flag in FadeInManager is called `_broken`, yet it only records whether the last call was a fade-out. The name misleads readers into thinking something has failed. It should be renamed so the name says what the state means.

FadeInManager keeps a private bool `_broken`. FadeIn sets it to false and FadeOut sets it to true. Apart from that it only toggles child objects: child 0 is shown in both calls, and child 1 is hidden in both. So the flag only tracks which fade ran last; nothing breaks. "Broken" suggests an error state, which confuses anyone reading it or any code that reads it. I'm renaming it to `_fadedOut`, which describes the real meaning and keeps the same truth values, so behaviour doesn't change. Inverting it to something like `_fadedIn` was an option, but that would mean flipping every assignment and read, which is more risk for no gain.

The field is private, so its uses should all be in this class. Other parts of the file may still read it, so I need to find every remaining `_broken` and rename it too, or the build fails. A test that calls FadeOut then FadeIn and checks the child active states would confirm nothing moved.